The advanced search for staff (FrmGetWhere opened for "FrmStaffAdminNew") does not offer a card status choice. Its combo box lists only gender values. Admins need to filter staff by card state, for example reported lost, and the generated query should reflect that choice.

Today comboBoxExtend5 in the where-builder form is filled with "男" and "女", so picking a card condition is impossible and whatever it produces can't be a card status. The fix on the form side is to populate comboBoxExtend5 with the card status labels "正常", "已挂失", "已退票", "已退票锁定" and "已作废". Their list position probably maps to the numeric CardStatus value used when BtnOK builds the SQL, so the order matters. I still need to check how BtnOK composes that clause, since I'm inferring the mapping from the expected output.

The test should open FrmGetWhere with "FrmStaffAdminNew" inside a TestDatabase, show it, tick checkBoxExtend12 to enable the condition, and select "已挂失". Then it clicks BtnOK and asserts that TargetSql contains "e.CardStatus =1". That pins both the label-to-value mapping (second item is 1) and the exact spacing of the generated fragment. The test reaches the private controls through the existing Field helper, as other tests in this class do.